Converting skinned meshes in a hierarchy to static meshes does not work. Each object that had a skinned renderer should end up with a baked (or, for cloth, shared) mesh and a regular mesh renderer carrying the same materials. Today the new renderer is never properly added, so the converted objects lose their materials and may render nothing. Conversion should reliably keep the mesh and materials.

The loop walks the skinned mesh renderers backwards. For each one it adds a MeshRenderer and a MeshFilter to the same GameObject, fills the filter with either the cloth's shared mesh or a freshly baked mesh, copies the skinned renderer's sharedMaterials onto the MeshRenderer, and then destroys the skinned renderer with DestroyImmediate. The trouble is the order. Unity probably allows only one Renderer per GameObject, so adding a MeshRenderer while the SkinnedMeshRenderer is still attached fails and returns null. Assigning sharedMaterials to that null then either throws or silently does nothing, and the object is left with a filter but no working renderer.

I keep the MeshFilter and mesh handling where they are, since a filter does not clash with the skinned renderer. Before destroying, I read the materials array and the GameObject into locals, because the component reference is no longer usable after DestroyImmediate. After the destroy, I add the MeshRenderer to the stored GameObject and assign the saved materials. The Cloth path still needs a look, because Cloth may depend on the skinned renderer being present when it is destroyed. A test should convert an object with a SkinnedMeshRenderer and confirm that it ends up with a non-null MeshRenderer whose sharedMaterials match the originals, with no skinned renderer left.